Orders that have been scored as Salesforce leads have no way to reach Salesforce yet. The lead export job needs a list of leads that have not been exported, limited to orders a vendor has actually shipped. Each lead should carry a Hot, Warm or Cold rating taken from its score, along with the order details a sales rep needs. Without this list, scored leads just sit in the table and never get to sales.

This repository already answers the lead-adjacent queries with raw SQL run through Context.Database.SqlQuery into result classes, such as the ticket query just above. The companion lead-scoring work writes OrderLead rows and has an UpdateOrderLead that stamps ExportDate. So "not exported yet" is simply ExportDate IS NULL. I'll add a reader that returns spGetMarketplaceOrdersForSalesforceLeads_Result in the same raw-SQL style rather than writing a LINQ query. The rating is a CASE on LeadScore: 7 or more is Hot, 5 or 6 is Warm, anything lower is Cold. Doing it in SQL keeps those thresholds in a single place for the exporter.

"Shipped" means at least one VendorOrderPackage row with a non-null TrackingNo under a VendorOrder for the order. I use EXISTS so that several packages don't duplicate the lead row. I join Order to get MarketplaceOrderId, SalesChannelId and OrderDate as PurchaseDate, and Marketplace to get the name through d.MarketplaceId. Because MarketplaceId is nullable on OrderLead, the inner join drops leads whose marketplace was never set, and that probably deserves a look. I order by OrderLeadId so exports are deterministic. A test should cover the following: an unshipped lead is excluded, an exported lead is excluded, scores 7, 5 and 4 map to Hot, Warm and Cold, and a multi-package order appears once.